The lithium battery model hard-codes its regulatory thresholds as bare numbers in several places. The lithium-content limits for single cells and for batteries appear both in the "fully regulated" check and in the air shipment-mode check, and the hybrid limits for lithium content and watt-hour rating sit inline too. If one copy is updated and another is missed, the classifications will disagree. Each limit should be defined once, under a clear name, and used everywhere it applies. Current behaviour must not change. The redundant string conversions around the UN-number literals should also go.

Right now the dangerous-good lookup wraps every UN-number literal in Convert.ToString, as in "3171", "3536", "309" and "348". Those arguments are already strings, so the call does nothing and only adds noise. Passing the literals straight to GetApplicableDangerousGood keeps the same result. The regulation check, which decides whether the shipment is fully regulated, compares LithiumContentPerBatteryInGrams against 2.0f and WattHourRatingPerBattery against 10.0f for hybrids. For lithium metal it uses 2 for a battery and 1 for anything else. Later, the air shipment-mode logic repeats the 1 and 2 as "<=" bounds to choose between ShipmentModeAir.II and IB. The same limit therefore lives in two places with opposite operators, and nothing ties them together.

The fix I'm taking is named constants for each limit, in the same style the air check already uses for LithiumContentInGramsMinimalLimit. Those are LithiumContentInGramsLimitCell, LithiumContentInGramsLimitBattery, LithiumContentInGramsLimitHybrid and WattHourRatingLimitHybrid. I'm not merging the hybrid and battery lithium limits into one constant just because both are 2. They come from different rules and could diverge. I'm also not pulling the package counts (8 and 4) or the 2.5m weight into constants in this pass. They're a separate concern, and I'd rather keep the change focused on the lithium and watt-hour thresholds.

If these constants aren't already declared in this class, they need to go next to LithiumContentInGramsMinimalLimit, with values 1, 2, 2.0 and 10.0. The types matter. The hybrid branch compared against float literals, and the comparison with LithiumContentPerBatteryInGrams must still compile and mean the same. The property is probably float or double, since a comparison with 2.0f was accepted. The constants should use a matching numeric type, not decimal, and I should check that before settling on one. The strict ">" in the regulation check and the "<=" in the air check must stay exactly as they are. Swapping a literal for a constant must not shift either boundary.

Tests should pin behaviour at the exact boundaries. A lithium-metal cell at exactly 1 g should not be fully regulated, and one just above should be. The same holds for a battery at 2 g. A hybrid at exactly 2 g and 10 Wh should not be regulated, while going above either limit should be. In the air path, with one package, a cell at 1 g and 8 cells gives II, and 9 cells gives IB. A battery at 2 g and 4 batteries gives II. The UN-number selection for each Condition and BatteryType should return the same entries as before.